When the Facebook friend permission is refused, loading invitable friends calls the failure callback directly, but the update and failure handlers it registered stay attached. A later update or failure then fires the caller's callbacks again. A refusal should fully end the request.

The load method registers two local handlers, received on onPlayerDataUpdated and failed on onPlayerDataFailed. It then asks SvcFacebook.CheckPartyWithFacebookFriendPermission. When the state is GRANTED it calls LoadData, which presumably ends in one of those events, and the handler cleans up. Any other state calls onFailed directly, which skips the handlers altogether. They stay subscribed, and the existing comment even notes that they will fire on the next update or failure. A caller can therefore see its success or failure callback run long after it was told the request failed, and each refused attempt leaves one more pair of listeners behind.

I want to call the local failed handler instead of onFailed. As I read it, failed unregisters both listeners and then forwards to onFailed, so the caller still gets exactly one failure callback. Removing the listeners inline in the refusal branch would duplicate logic that already exists. I'll rewrite the comment to say the handlers are gone after a refusal. A test should refuse the permission, then raise an update and a failure event, and check that neither callback runs again.